Job-state checks across the runtime name the same states in many different ways (running, JobRunning, waitingStart, jobDone, isDone, finished, Done). They need to use one consistent set of CommJob.JobStates names, so that each check tests the state it means and the states stay maintainable.

In this scheduler spot, a P3 trigger job makes a waiting publish, subscribe or persistant_data_write job due at once and prepares itself for release. It does this only when the current trigger job is in JobStates.running and the other job is in waitingStart. The rest of the runtime is moving to a single vocabulary. In the other files, checks for done replace jobDone, isDone, finished and Done, and a check for inWork replaces JobRunning. If this block keeps the old names, it either stops matching what is being set elsewhere or keeps names alive that are meant to go away. I map running to inWork and waitingStart to waiting. I keep the rest of the condition unchanged: the job types, the Canceled check and the Plattform "P3" guard.

I should still confirm that waiting is what the enum uses for a job queued for start. I also need to confirm that wherever jobs get their state, the new names are set, so this condition can still be true. A test should put a P3 trigger job in inWork alongside an uncanceled waiting publish job. It should check that the publish job's NextStartTime becomes 0 and that the trigger job is prepared for release. It should also check that a canceled job, or a job on a platform other than P3, is left alone.